A disabled button still raises its click event. Today, setting a button disabled only skips the press shrink and the texture swap. A full press and release over it still calls TouchDown_Click_Event, with the mouse and with touch alike. A disabled control should not report clicks at all. On multi-touch devices there is a second problem: any finger lifting anywhere ends the press of a selected button, even when a different finger pressed it. The release should count only for the finger that started the press.

When a touch begins over the button, the current code records `selected` and sets `isTouchDown`. On TouchPhase.Ended it acts only if `selected` is set, and never checks which finger ended. A second finger lifting elsewhere therefore runs the release path: it restores the button and may fire the click. The `disabled` flag guards only the visual effects. The comment on the release path even says the click still fires while disabled. The click is raised whenever the raycast hits `selected` and there are subscribers, in both the touch branch and the mouse branch.

To fix the fingers, I will store `touch.fingerId` in a new private field when the press begins. The Ended handler will require the ending touch's fingerId to match it. For the disabled case, I will add `!disabled` to the raycast-and-subscriber condition in both places that invoke TouchDown_Click_Event. I prefer that to returning early from the release block. The early return would leave `isTouchDown` unchanged and skip the selection bookkeeping, and a button re-enabled later might then start in a stale state. The old comment needs rewriting so it states that the click is skipped too.

The existing test asserts that a disabled control still fires, so it has to be renamed and inverted. It should drive a mouse press and release, then switch the platform to Android, send a touch Began and Ended over the button, and assert that `clicked` stays null. It would probably be worth adding a test in which a different finger's Ended does not release the button.